The in-app purchase flow has no end-to-end test coverage, and a paid purchase does not seem to get through server verification: the verifier looks up the premium item by the store's product id as if it were our internal item id, so the item it needs is probably not found. I want a completed, paid store purchase to be verified by the game server and finish as a success. A purchase the store reports as not paid should end as canceled without any call to the server. Both paths should be covered by tests against the local game server.

The test class already drives the client against a local `GameServer`, logs in, and waits on conditions with `Engine.RunUntil`. Nothing exercises `PirateKingsShop.BuyProduct`. On the verification side, the purchase verifier sets `internalId = transactionProduct.ProductId` and passes it to `GetPremiumItemByInternalId`. `ProductId` is the external store identifier. The shop keys its premium items by internal id, so this lookup probably comes back empty for a real purchase.

Each `BuyProductRequest` the shop receives is built from both `item.ExternalId` and `item.ID`. That makes it the natural owner of the external-to-internal mapping. So the verifier should ask the shop for the internal id through `GetInternalIdByTransactionId`, passing the transaction's `ExtraInfo`. That field probably carries the identifier the shop tagged the transaction with. A second mapping table inside the verifier would be the other option, but it could drift from the shop's own data. I still need to check that `GetInternalIdByTransactionId` exists on the shop interface and that `ExtraInfo` is filled in on every path into the verifier.

For the tests, a shared `Buy` helper waits up to 60 for the shop to initialize. It then subscribes to `BillingManager.ProductProgressUpdatedEvent` and records every progress state. When `PurchaseSuccessful` arrives, it registers the receipt with the local server stand-in so the server will recognize it. The helper buys the first premium item and waits for a result. It returns a nullable value, so a timeout shows up as a clear assertion mismatch rather than a hang. The paid path depends on the static `NativeStoreBillingEngine.AnswersPaid` switch. That switch must be reset in a `finally` block, or it would leak into other tests. `RegisterPaidReceipt` and `ReceivedCalls` on `GameServer` also need to be available there.

The tests need to pin down two paths. In the unpaid path, the result is `Canceled` and "Purchase" is absent from `server.ReceivedCalls`, which shows the client never asks the server about a purchase the store did not complete. In the paid path, the result is `Success`, the server receives "Purchase", and the recorded states include `VerificationSuccess`. That last check confirms the verifier actually resolved the item instead of just reaching the server.